The categories groups code still imports the reference data contracts from the old Vortal.ReferenceData namespaces. Those contracts now live under Fenlalio.ReferenceData, so the Vortal imports no longer line up with where they are found. The file should build against the Fenlalio reference data contracts.

Right now this file pulls in Vortal.ReferenceData.Services.Contracts and its Entities sub-namespace. The types it uses from reference data are now under the Fenlalio.ReferenceData namespaces, so those two using directives point at the old location. Every other import here is already Fenlalio-based. The fix is to point both directives at Fenlalio.ReferenceData.Services.Contracts and its Entities namespace. I keep the type names as they are because the namespace is the only part that moved. Adding aliases or wrappers would hide the rename rather than adopt it.

The same rename reaches other files. A sibling file swaps Vortal.ReferenceData and Vortal.Translator inside its #if !DISABLE_REFERENCE_DATA and #if !DISABLE_TRANSLATOR blocks. It also changes the named argument args to arguments on the action calls. The conditional blocks only compile when their symbols are not defined, so I should build with those features both on and off. Any remaining Vortal references across the solution still need a search. The test is simply that everything compiles and resolves the same types.